When the task deadline passes while the task panel is open, a new block of tasks starts but the panel keeps showing the old block's cells and claim buttons. The open panel should update right away to show the new block's tasks and states, so players don't see stale progress.

In PanelTask's timer update, once curTime reaches taskTargetTime, getTaskTargetTime sets a new target before the remaining time is worked out. The data side moves on: the test already checks that taskList and taskClaimList come back as zeroed arrays. But nothing redraws the cells or buttons, so a TaskCell that showed claimState 2 keeps showing it. The fix is to call refreshTask and refreshBtn in that same branch, right after getTaskTargetTime. Those methods probably already serve when the panel opens, so reusing them keeps the drawing logic in one place, rather than patching single cells or closing and reopening the panel.

In PanelTests I want the test to pin down both sides of the rollover. After OnTaskClick, taskCell1 should show claimState 2. Then I set the target one second into the past, run the host for 1.1 seconds, and expect the same cell to show 0, along with the existing data assertions and the close-click check.